When the game quits, save files stored in subfolders of Assets/Saves are left behind. Only files sitting directly in that folder get deleted. Quitting should clear every file anywhere under Assets/Saves, however deeply nested, so no stale save data carries over into the next session.

DestroyXml currently builds a DirectoryInfo for "Assets/Saves/" and calls GetFiles() with no arguments, which lists only the top level. It then deletes each file by gluing "Assets/Saves/" onto file.Name. Anything placed in a nested folder is never listed, so it survives the quit. Even if the listing were recursive, that rebuilt path would point at the wrong location for nested files, because Name drops the subfolder.

I'll switch to GetFiles("*", SearchOption.AllDirectories) and delete through file.FullName. This needs no path assembly and is correct at any depth. I'm leaving the folders themselves in place rather than deleting the directory tree. Other code probably expects Assets/Saves to exist, and removing the tree could break it; that still needs a look. The path stays relative to the working directory. A test should create files at the top level and in a nested subfolder, trigger the quit handler, and check that every file is gone while the directories remain.